A pendulum minigame marked Very Easy does not get the very easy swing. Its difficulty is turned into a lookup index by adding its enum value to the dungeon's pendulum difficulty offset, and for Very Easy that index is wrong, so the encounter plays with another difficulty's swing. Replacing an active replay also restores difficulty by negating the old replay's offsets instead of returning to a clean default. Very Easy pendulums should use the very easy swing. The tests should cover an easy and a very easy encounter in one challenge, so this cannot quietly break again.

In `Pendulum`, the difficulty lookup computes `index = (int)a_difficulty + offset`, where `offset` comes from `Challenge.Instance.Dungeon.PendulumDifficultyOffset` when a challenge exists. It then caps the index with `Mathf.Min(index, 4)` and maps any negative index to 5. Very Easy is never special-cased, so it lands wherever its raw enum value falls. My reading is that slot 5 is the very easy swing and that Very Easy is meant to sit one step below the lowest regular difficulty. I will treat Very Easy as -1 before adding the offset. With no offset it goes negative and picks slot 5, and a positive dungeon offset still pushes it up into the regular range, which matches how the other difficulties scale. I would rather do this than renumber the enum, because the enum values are probably serialized in task data and other code may rely on them.

The replay setter has a related problem. When a replay is already set, it undoes it with `SetDifficulty(-DifficultyOffset, -TimeOffset)`. That only works if those offsets were the only thing applied on top of a zero baseline. Resetting to `SetDifficulty(0, 0)` is simpler and does not depend on the previous replay's values being symmetric. I still need to check that nothing else expects a non-zero baseline to survive a replay being swapped.

The test fixture currently registers only the easy swing, `pendulum_easy`, and wires it into `m_easyDifficultyLink`. To exercise Very Easy I also need a `pendulum_very_easy` asset in `m_veryEasyDifficultyLink`. Both assets need the same setup: Id, `m_assetGuid`, `m_time`, registration in `AssetManager.Instance.PendulumSwingDifficulties`, and a link assigned on `table.Pendulum`. I will loop over (id, time, field) tuples instead of duplicating the block. I give the two swings different times, 1 and 2, so that a test can tell which one was used.

In the test itself, the `Swing()` helper takes a `Pendulum.PendulumDifficulty` and sets `Difficulty.value` on the task data. `pendulum_a` becomes Easy and `pendulum_b` becomes Very Easy, while the success zone (offset 27.5, a 15° arc) stays identical, so only the difficulty differs between the two encounters. The header comment needs updating to say the encounters are easy and very easy, each with its own swing.

The test should still check what it already checks: stopping the arm over the zone succeeds, stopping away from it fails, the result lands in the blackboard variable, and the map regains focus. Both difficulties must still reach a swing and produce a result. If the existing assertions do not already separate the two swing times, a direct check that the very easy encounter ran with the 2-second swing would be the clearest way to pin the fix down. The test does create a challenge, so the zero-offset path is covered only if the dungeon's offset is zero. Whether the dungeon's offset is non-zero in this scene probably needs a look.